When a model carries both residual-set factors (ResidualSetA and ResidualSetB) in its model properties, the deduction area is weighted twice: first by the subcomponent's factors and then again by the model's. The model-level factors should replace the subcomponent factors, not stack on top of them, so the area is weighted once. A zero total of the two base quantities must also not produce a broken area.

Right now the area is first weighted by the subcomponent's factors. That step is guarded only by the weighted sum qwreJzmh * qwreJzmhd + qwreSzmh * qwreSzmhd being non-zero. After it, if the model properties contain both ResidualSetA and ResidualSetB, the code swaps in the model factors, and the comment says it rescales the area again. So a model with its own factors gets two weightings multiplied together. The fix is to make the two branches mutually exclusive: the subcomponent weighting runs only when the model does not supply both factors. The model branch then weights the original area on its own. I am keeping the existing structure rather than picking the factors first and running one shared weighting step. That keeps the change small and leaves the subcomponent-only path exactly as it is today.

The model-level block probably divides by qwreJzmh + qwreSzmh, the same way the subcomponent weighting does. Once that block is the only weighting, a zero denominator would turn the area into NaN or Infinity. I am adding a guard so the block is skipped in that case, and I still need to check the block body to confirm the division. Tests should cover three cases. With only subcomponent factors, the area is unchanged from today. With both subcomponent and model factors, the area is weighted exactly once, by the model factors. With model factors present and qwreJzmh + qwreSzmh equal to zero, the area stays finite and unscaled.